When editing an authority record in the cataloguing entry screen (for example belroto.aspx opened with AUT), clearing the last remaining subfield of a field leaves that authority field behind as an empty row. Worse, if a bibliographic document shares the same number and has a field with the same sequence and repetition, that document's field is deleted instead. Clearing the last subfield of an authority field should remove that authority field and leave document data alone. Mixing up the two kinds of record corrupts the catalogue.

In the subfield save loop, the authority branch writes each entry through pmap049. It then asks retornaqtdsubcamposdeumcampoautoridade how many subfields remain in the field. That part is correct. But when the count is 0, it calls pmap003 with "DEL" and the document parameters (AV89ParmNroDocumento, AV90ParmNroItem, AV87ParmNroArtigo, sequence, repetition, indicator). This is the same call the document branch makes, and the comment above it even says so. So it deletes a document field row keyed by the authority number. The authority field row is never touched. That explains both symptoms: an orphaned empty authority field, and a document field of the same numbers vanishing.

The fix is to delete through the authority-side procedure. pmap048 takes the operation, the record number, sequence, repetition and indicator, and no item or article, which fits authority fields. I'll pass "DEL" with AV89ParmNroDocumento, AV52Gr2NroSeqCampo, AV50Gr2NroRepCampo and AV123ValIndicador. Because item and article are no longer passed by reference, the AssignAttri calls that refreshed AV90ParmNroItem and AV87ParmNroArtigo after the call go away. I'll reword the comment to describe the authority deletion. I won't reshape the branch to share code with the document path, because pointing both at one call is exactly what caused this.

Separately, in the path where an authority is added by hand, pmap057 assigns AV89ParmNroDocumento and the code logs "Incluiu manualmente nova autoridade". AV156IndJaExisteAutoridade is not updated there. Once the authority exists, the flag should say so, so I'll set it to "S". Later logic that reads the flag probably needs to treat the new authority as existing. I should check where that flag is read to confirm.

A test should set up authority 9741 with field 100 holding a single subfield. It should also insert a MAT011 row for document 9741 with the same sequence and repetition. Then it opens the page with AUT, posts an empty value for that subfield, and confirms. It should assert that the authority's MAT015 subfields and MAT014 fields are both gone, while the document's MAT011 row still exists.